On machines set to a non-US regional format, the date-range step of the SWAT workflow misreads what users type. The labels ask for month/day/year, but the entry is parsed by the PC's regional settings. That means 03/04/2005 can turn into April 3rd, or fail to parse at all. Dates entered as the labels ask should be read the same way on any machine.

This form validates the start and end text with DateTime.TryParse(text, out ...), compares the results against modelstart and modelend, and sets st_pass on failure. Later, when it hands off to the next form, it calls DateTime.Parse(start_date.Text) and DateTime.Parse(end_date.Text). Both overloads use the current thread culture. On a day/month/year locale, an input like 12/01/2000 therefore means January 12 rather than December 1. The range check can then pass or fail for the wrong reason, and the downstream form receives a shifted period. Worse, text that validated one way and then parsed another would be inconsistent if the culture ever differed between calls.

I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None to the TryParse calls. The Parse calls get InvariantCulture too, so validation and the handed-off values always agree. Invariant culture reads month/day/year, which matches what the label asks for. I'm not switching to an exact-format parse. That would reject inputs that work today, such as single-digit months or included times. The sibling date forms for SWAT, HSPF and WMOST need the same treatment, and so do the writers that emit numbers and MM/dd/yyyy strings. A test should set a day-first culture like en-GB or de-DE. It should then check that 03/04/2005 becomes March 4 and that 13/01/2005 fails validation.